The login handler and the system message component use throwaway local names like `temp`, `TLB` and `str` for the transforms and strings they look up. This makes the code harder to read and maintain. Rename these locals to say what they hold, and drop pointless temporaries. Login and message display should behave exactly as before.

In `LoginSendEventHandler`, `Start` and `LoginPC` both look up the "UILabel" child of `InputObj` into a local called `temp` and then read its `UILabel` component. `Start` also copies `LocalUserID.Get.m_szUserID` into `str` just to assign it to `label.text`. `SysMessage` does the same kind of lookup for "LabelMsg" into a local named `TLB`. None of these names says what the variable is. I'll rename `temp` to `labelTransform` and `TLB` to `child`, and assign the user ID straight to `label.text`. I'm leaving the `FindChild` calls and the null checks as they are. Replacing `FindChild` or restructuring the lookups would widen a readability cleanup into a behaviour change.

The edge cases stay exactly as they are: a missing child or a missing component still skips the assignment. `LoginPC` still calls `KakaoManager.Get.InfoMSG(4)` before the component lookup. Other files probably have similar names worth sweeping in the same pass, and I'll look for them. No new tests are needed beyond confirming that the input label is still filled with the stored user ID, and that login still sends that text.